Validation messages in several forms build their text from a label caption with the trailing colon cut off. If a label's text is empty, building the message throws instead of showing the warning. An empty caption should just give an empty name in the message, so the user still sees the error dialog.

In FormEventScenario, when the destination is invalid, the warning takes lblDst.Text, lower-cases it, and calls Substring(0, Length - 1) to drop the assumed trailing colon. The existing comment already says a label shorter than one character throws here. For an empty label the length argument is -1, so Substring raises ArgumentOutOfRangeException before FormMessage.ShowTextWithCaptionAndIcon runs and before txtDst gets focus. The same pattern appears in FormDesignStormScenario, FormSourceTracingScenarios, FormOpenSQL, FormCreateTS, FormDataTreatment and probably other forms, so each of them needs the same fix.

I clamp the length with Math.Max(Length - 1, 0). It is the smallest change and keeps the current output for every non-empty label. I considered a shared helper that strips a trailing colon, but that would change behaviour for labels that do not end in one, since today the last character is always dropped whatever it is. I also update the comment to say an empty label stays empty. A test should check that an empty lblDst still produces the "1719" message with an empty name and no exception, and that "Name:" still becomes "name".